The slot-machine gift screen works, but its code is hard to read. The OnGUI scaling block has names that say the opposite of what they hold. `sw`/`sh` and `rw`/`rh` look like width/height pairs, yet the "w" variable holds the screen height. `factor_x` is really the vertical scale. The flag that hides the spin button is just called `doing`. I'd like names that say what each value is, in line with the other GUI screens that scale from the same 768-wide, 1024-high layout. Nothing should change on screen or in how spins behave.

In OnGUI the screen scales its layout with a GUI matrix. It sets `sw = 1024` and `sh = 768`, then `rw = Screen.height` and `rh = Screen.width`. From those it computes `factor_x = rw / sw` and `factor_y = rh / sh`. The matrix gets `new Vector3(factor_y, factor_x, 1)`. So the horizontal scale is screen width over 768 and the vertical scale is screen height over 1024, which is right for the portrait layout. The trouble is that every name is misleading. The "w" values are heights, `factor_x` scales y, and the vector reads as if x and y were passed the wrong way round. Anyone touching this later will be tempted to "fix" it and break the layout.

One option is to reorder the values so the old names become true. That would mean 768 in `sw` and `Screen.width` in `rw`. But it would also change which factor goes to which axis, and it is easy to get wrong. I would rather keep every expression as it is and rename the variables: `refHeight = 1024`, `refWidth = 768`, `actHeight = Screen.height`, `actWidth = Screen.width`, `scaleY = actHeight / refHeight`, `scaleX = actWidth / refWidth`. The matrix then reads `(scaleX, scaleY, 1)`. The `(float)` casts can go because all operands are already floats. The other screens that use this 768×1024 scaling should probably get the same names, so the blocks read alike across the project.

The `doing` field is set to false when the gift starts and set to true right after `StartStopReels()` is called. It is cleared again in the result handler and in `OnReelsFinished`. OnGUI checks `!doing` to decide whether to draw the Spin or Continue button, so a second spin cannot start while the reels are turning. `isSpinning` says exactly that. It is a private field, so the rename should stay within this class, but I still need to catch every assignment and the `!doing` check. The comment in `OnReelsFinished` names the field too, so it has to be updated along with the code.

Edge cases are about keeping behaviour identical. The divisions must stay height over 1024 and width over 768, not swapped. The flag must still be cleared on both the match path and the no-match path. If either clear is lost, the button stays hidden after a losing spin and the player is stuck on the spin screen.

A test should pin the matrix scale for a known screen size. For example, a 1536×2048 screen should give 2 on x and 2 on y, and a non-square case such as 768 wide by 2048 high should give 1 on x and 2 on y, which catches a swapped axis. It should also check the spin flow: the button disappears after pressing Spin, comes back after `OnReelsFinished`, and the Continue button appears once `turns` reaches zero.